Clicking and dragging on a league panel misbehave. Every press on the panel title starts a drag right away, even when the user only means to click. So a simple click works only as a side effect of dropping the title on itself, and it feels unreliable. On Mono, right and middle clicks on the live-now grid also act like left clicks and open the market. The market request made for a clicked row also returns no market descriptions. A plain click should act as a click, dragging should begin only on a real drag, and only left clicks should pick a row.

Today titleLabel_MouseDown calls DoDragDrop right away. DoDragDrop blocks until a drop happens, so every press, even one with no movement, becomes a drag. A click only "works" because releasing over the same title ends in titleLabel_DragDrop with source equal to destination. The market-button control does the same thing with favoriteLabel_MouseDown, and I am changing it in the same way so the two controls behave alike.

I plan to use the standard drag threshold instead of starting the drag on press. MouseDown will only store a dragBox, centred on the press point and sized to SystemInformation.DragSize. A new titleLabel_MouseMove will start DoDragDrop once a button is held and the pointer has left that box. A new titleLabel_Click will handle the plain click. It calls titleLabel_DragDrop with a DataObject wrapping this control, which is the same path a self-drop takes now, so the click result stays the same. I am not copying the click logic, because that would give two versions to keep in step. The designer file needs the MouseMove and Click handlers wired to titleLabel. One thing I still need to check: when a drag ends over its own title, does Click also fire? If it does, the action would run twice.

In the grid's CellClick handler, I will skip the row when Control.MouseButtons reports the right or middle button. Mono raises CellClick for those buttons, and those clicks belong to MouseDown handling. The other grid controls get the same guard. This depends on the button still being reported as down when Mono raises CellClick, so a test should confirm it on Mono and make sure left clicks on Windows still open the market.

Separately, the request for the clicked row only asks for MARKET_START_TIME. I am adding MARKET_DESCRIPTION, probably because the callback that filters markets by the row's start date needs description fields. I should check what the callback reads. Tests should show four things: a press-and-release with no movement runs the click action once; moving beyond DragSize starts a drag; a drag-reorder onto another title still works; and right or middle clicks on a row do nothing.